The profile screen still treats the active package as the old package type, while the app now stores packages and products as a single product type. The profile also has no bindable user name. The active package should use the shared product type, and the page should be able to show and bind the user's name.

ProfileViewModel keeps its active package in a field typed PackageClass, and exposes it through ActivePackge. Elsewhere the app now holds App.PackageList as an ObservableCollection of ProductClass, and other view models are moving their lists from Product to ProductClass. Any code that picks an item from that package list and assigns it to ActivePackge would no longer type-check. I don't want to convert between the two types, so I'll retype both the field and the property to ProductClass. I'll keep the existing misspelled name ActivePackge, because the XAML bindings probably use it.

I'll also add a UserName property backed by a new _userName field. It raises change notification through SetProperty, the same way the neighbouring properties do. Where UserName gets populated, probably from App.CurrentUser in the constructor next to PhoneNumber, still needs a look. A test should check that setting UserName and ActivePackge raises PropertyChanged and returns the assigned value.